Our German localizer for the XtraEditors controls has two problems. The Yes button in message boxes still reads "Yes" in English. Any string id it doesn't list comes back empty, so some editor texts show up blank. Unlisted texts should show something readable instead of nothing.

GermanLocalizer derives from DevExpress.XtraEditors.Controls.Localizer and overrides GetLocalizedString with a switch over StringId. It covers filter clauses, navigator hints, the text-edit context menu and the message box buttons. Two things are wrong. The XtraMessageBoxYesButtonText case returns "Yes" where every nearby case, such as "Wiederholen", is German, so it should return "Ja". Also, any id without a case reaches a final `return ""`, so editors that ask for an unlisted id get an empty caption or tooltip. That could happen with ids added in a newer DevExpress version.

I could try to add cases for every StringId, but that list will never be complete. It is simpler to end the switch with base.GetLocalizedString(id), so unlisted ids get the default text instead of a blank. The class summary and the comment at the end of the method also need updating, since both describe the empty-string behaviour. A test should check that the Yes button id returns "Ja", that an id with no case returns the same text as the base Localizer, and that an existing case such as the retry button still returns its German text.